The library migration for versions below 6 reads every row of zz_documents through CreateRowsArrayFromQueryNonVirtualized. That call no longer builds against the accessor's query API, which now takes bound arguments alongside the SQL. Migration of app 1.0 documents has to keep compiling and behave as before.

When GetLibraryVersion returns below 6, the library code loads the old zz_documents rows into mMigratedZZDocuments before it drops the zz_author_zz_documents and zz_authors tables. It calls CreateRowsArrayFromQueryNonVirtualized with only the SQL text. The accessor's signature is probably changing to take an argument set as a second parameter. The ePub anchor index lookup makes the same kind of call, and it now passes null there. This query binds nothing, so the smallest fix is to pass null, which matches that other caller. I am not adding an overload that takes only the SQL, because it would hide the change from callers.

The rows, the later DROP statements and the version check stay as they are. Other callers of this method across the project still need a look. A test should take a version 5 library that has zz_documents rows and confirm they are still picked up for migration after the call is updated. It should also confirm that passing null arguments to a query without parameters returns the same rows as before.